The handler that listens for property changes on the transport object is named as though it handled MediaExperience events. Anyone reading the status-watching code can easily get the wrong idea about what it subscribes to. The name should state plainly that it handles changes from the transport.

The class subscribes to `_transport.PropertyChanged` and calls the handler directly once with "PlayState" to set up its initial state. Inside, it compares `sender` against `_transport`, and the stop-watching path unsubscribes it again through `transport.PropertyChanged -=`. So everything about the method is tied to the transport, but its name, `MediaExperience_PropertyChanged`, points to a different object. This is a pure rename. The only alternative would be to leave a comment explaining the mismatch, but renaming to `Transport_PropertyChanged` fixes the confusion where it starts.

All four places that use the name have to change together. The most important one is the `-=` in the stop-watching method. It builds a new delegate from the method group to detach, so it must point to the same method as the `+=`. Otherwise the handler stays attached to a transport that is no longer being watched. Behaviour should not change at all, so I don't need a new test. I just need to confirm the project builds and that nothing else, probably elsewhere in the project, still refers to the old name.